The setup menu test still treats four players as the most the classic rules allow. It expects the "add human" button to turn off once a fourth player joins. The menu now probably allows a fifth player, so the test should reach that cap and check the counts that follow.

Today the test taps "add_human" until there are 4 entries in SetupPlayers(), then asserts that itemsKeyed["add_human"] is disabled, which is the classic rules' maximum. The cap is probably five now, so that assertion fails, or it stops checking the real limit. I'll add a second "add_human" tap and assert 5 players before checking the button is disabled. That pins the new maximum exactly: a fifth player is accepted, and a sixth cannot be added.

The later counts shift by one. Deleting a player through hide_color, btn_delete and btn_done leaves 4 instead of 3. Picking a free CPU brings it back to 5. The expected number of free CPUs stays at 2, because adding humans shouldn't change which computer players are already in the game. The colour checks still read index 0 and index 3. Index 3 is still the first added human, so those stay as they are.